The consolidated balance sheet report stops compiling because the ODBC connection settings it saves are no longer reachable by their bare names. The report needs to read those settings from where they now live, so it builds and still restores the original connection afterward.

In ReportCBS, before opening the company files, the code saves six ODBC settings into sSavedODBC: mode, user ID, password, data file, driver and product. It reads them through the unqualified names ODBCMode, ODBCUserID and so on. These now appear to be members of a DataSource module or class, probably as part of moving connection state out of globals. That means the bare names no longer resolve here. The fix is to qualify each read with DataSource, keeping the same order in slots 1 through 6.

I am not adding local aliases or a wrapper, because the other call sites probably use the same qualified form. Further down, where sSavedODBC is written back when the consolidation finishes, the assignments probably also need qualifying, and I still need to check them. A test should run the consolidated report across several files and confirm that all six settings match their starting values afterward.